The rule tests and the job tests each declare the same two private helpers: a shortcut to the GUiController instance and a query that gathers the texts of the on-screen "Message(Clone)" labels. The two copies have to be kept in step by hand, and if one drifts, the two test classes could quietly check different things. I want these shortcuts to live once, next to the other shared game accessors that both test classes already use. The tests should read and behave exactly as before, with no assertions changed.

RuleTests and JobTests each declare a static `UI` property returning `GUiController.Instance`, and a static `Messages` property that takes `Engine.ActiveComponents<TextMeshProUGUI>()`, keeps those whose game object is named "Message(Clone)", and returns their texts as an array. The two copies are identical. Both classes already go through the static `Game` helper for `Ball`, `Body`, `Mover`, `LandName`, `Launch`, `Do` and `Until`. The UI shortcut and the message query are the same kind of accessor, but they sit apart from the rest and are written twice.

The fix is to move both onto `Game` as public static properties beside `Ball` and `Body`, with the same bodies. `Game` then needs `System.Linq` for `Where`/`Select` and `TMPro` for `TextMeshProUGUI`. In RuleTests I drop the two private properties and write `Game.UI` and `Game.Messages` at each use. That covers the stage bar sprite check, the "GATTER" message, the `sceneStatus` checks and waits, the best-score text and the `CanvasScaler` lookup. `PinText` stays in RuleTests, since only this class uses it. In JobTests, `Shown` stays private because it is a small predicate, not a game accessor. The same rename runs through its UI and message assertions there.

Another option is a shared base class for the two test classes. But xunit test classes here are plain classes with static helpers, and `Game` is already the shared place. A base class would add an inheritance layer only to hold two properties. Keeping everything on `Game` means there is one way to reach game state.

The bodies stay as they are, so `Game.UI` is still resolved on each access, not cached. That matters because `Game.Launch` probably rebuilds the scene, and a cached controller could go stale between launches, for example in the tests that restart. `Messages` likewise queries active components on every call, so the `Engine.Frame()` calls before the message asserts still do their job. Any `using` directives in the test files that only served the removed helpers may now be unused. That is harmless, but `System.Linq` is still needed wherever `Select` or `Count` are used directly, as in JobTests.

No new test is needed. The existing tests in both classes are the check: they must compile against `Game.UI` and `Game.Messages` and pass with the same assertions as before. If another test file defines its own `UI` or `Messages` copy, it should probably move over as well, and I still need to look for that.